The ore generation code in the world generator is hard to read. The two helper routines that shape rainbow and cobalt veins carry numbered names that say nothing about what they do, even though their comments describe one as a branching "noodle" and the other as a "random walk". There is also some small noise at call sites, such as a needless cast and a vector type that does not match what the call expects. Tidy this up so the names describe the vein shapes, without changing what worlds are generated.

Two private helpers in WorldGen build the vein shapes, and their names give no clue which is which. generateOrePocket2 has two overloads. The short one takes a total budget and starts the recursion with lastSpread set to -1. The long one keeps going in one direction while its noodle counter lasts, has a 0.25 chance of branching sideways with a fresh noodle length, and shares one ref budget across all branches. The rainbow call sites use it with lengths and budgets of 15/100, 7/40 and 5/15. generateOrePocket3 is a single random walk with a by-value budget. When the roll points back the way it came, it re-rolls at the same cell with blocks + 1, and it stops when the chosen neighbour is not fillable. The cobalt tiers call it with Random.Range(100, 150), (20, 25) and (10, 15). The doc comments already call these "the noodle version" and "a single random walk", so the names should say the same thing. I'm renaming them generateOreNoodle and generateOreWalk.

The rename has to reach every call site at once. For the noodle, the short overload forwards to the long one, and the long one calls itself in four directions, each with a continue branch and a branch branch. If I miss one, it won't compile, or worse, the wrapper would resolve to the wrong overload. Keeping both noodle overloads under one name keeps their arity and the ref parameter apart, so overload resolution works as it did before. The walk calls itself eight times, a re-roll and a step for each of the four cases, plus the three cobalt tier calls. I'll search the whole project for both old names afterwards to make sure nothing else uses them.

I considered merging the two vein shapes into one routine with a mode flag, since they share the fillable-cell test on 0, 9, dirtId and stoneId. But the budget works differently in each: one is a shared ref count, the other passes by value and can stop early. A flag would blur that difference, and this change should stay a pure readability pass.

There are two smaller fixes while I'm here. Random.Range(10, 20) with int arguments already uses the int overload and returns an int. The comment above it says so, so the (int) cast does nothing and can go. The oblong ore pocket call passes new Vector3(1f, 0.25f), which only has two meaningful components. The generateOrePocket overload it targets probably takes a Vector2 and has been getting it through Unity's implicit Vector3-to-Vector2 conversion. I still need to check that signature. If it does take a Vector2, writing Vector2 removes the conversion and states the intent. The values 1 and 0.25 are unchanged either way.

None of this should change what gets generated. The names are private, and the order of Random.value and Random.Range calls stays the same, so a given seed should produce the same map. The only risk is a call that lands on a different overload, and checking the generateOrePocket signature for the Vector2 case covers that.

A good test seeds Random.InitState with a fixed value, runs the full generation before and after the rename, and compares the worldNum arrays cell by cell. They should be identical. It's worth running this at a few seeds so that the high cobalt and rainbow tiers and the 0.02 oblong-pocket branch are actually hit.